Friend cars on the map and in the race results misbehave. When the friends-progress response lists more friends than there are map cars, the map handler runs past its cars. Cars filled by an earlier response stay visible after a later, shorter one once the world is rebuilt. When the server has no friend time for a level, the player's stored best time gets overwritten. And when the ranking has exactly as many friends as cars, the player's new time never appears. The map should show only friends from the latest response, up to the number of cars. Local best times should survive an empty ranking, and the player should always get a car.

In `FriendCarMapHandler.HandleOnGetFriendsProgressFinished`, the loop runs to `friendsNode.Count` and indexes `friendCars[i]` directly, so a response longer than the car array runs off the end. Slots that a response skips or does not reach keep whatever `levelReached` they had before. `SetFriendCarMapOnPosition` then restacks every slot in `friendCars` without checking, so stale friends come back after a world is built. I'll bound the loop by `friendCars.Length` and zero every slot's `levelReached` before filling. After filling, and again in `SetFriendCarMapOnPosition`, any slot still at 0 gets hidden. This uses 0 as "no level" and avoids adding a separate flag. It also fits how the cap already leaves skipped slots unfilled.

In `FriendCarHandler`, the stored best time is overwritten whenever `currentBestime > bestTime`. When no friend has a time, `bestTime` probably comes out as 0, which always wins. So the comparison must also require `bestTime != 0`. In `LoadLastData`, the `lastNode.Count <= listCars.Count` branch assumes there is a car to spare. With exactly as many entries as cars, there is no spare, and the player is dropped when absent. Making it strict `<` sends that case to the other branch, which takes over the last car for the player. I still need to look at that branch's trimming to confirm it keeps the player's car.

While here, both handlers should unsubscribe their static events in `OnDestroy`. Otherwise a destroyed handler may still be called by a later response. In `FriendCarMap`, the texture handlers should detach only when the URL matches their own. As written, one car's download unsubscribes every other car still waiting.

The tests go through `ToMap` and the Facebook tap. The first test feeds four friends on levels 1, 1, 2 and 3 and asserts three active `FriendCarMap` objects. It then feeds a single friend on level 2 and calls `SetFriendCarMapOnPosition` the way a world build would. Only "AMI 0" should remain. The second test stores 30000 as the best time for lv-1 and loads an empty ranking. The time must stay 30000. It then loads four friends, calls `LoadLastData(25000)`, and expects a `FriendCar` carrying `FB.UserId` with time 25000.